When the grid is narrowed or shortened in the control panel editor, a selected tile that only partly fits in the new size gets replaced in the selection by its clipped version right away, before the user confirms the resize. If the user declines, the grid keeps its size, but the selection now points at a clipped tile that was never applied. This applies to both width and height changes. The selection should only move to the clipped tile once the resize goes ahead. If the user cancels, the original tile should stay selected.

Both resize handlers follow the same pattern. They loop over the TileViewItems and sort each tile into one of two lists. Tiles lying entirely past the new edge (Bounds.Left or Bounds.Top at or beyond the new size) go into tilesToRemove. Tiles that straddle the edge get a clipped newTile, which goes into tilesToAddOrUpdate. Inside the loop, when the straddling tile is the SelectedTile, the code assigns SelectedTile = newTile on the spot. After the loop there is a block that probably asks for confirmation when shouldWarnUser is set and returns if the user declines. Only after that are GridWidth or GridHeight assigned and the colours and tiles applied. So on decline, SelectedTile refers to an object that never reaches ViewItems.

My fix is to remember the clipped replacement in a local, clippedSelectedTile, during the loop. I assign it to SelectedTile only after the new GridWidth or GridHeight is set, which is past the point where a declined confirmation would have returned. Moving the confirmation earlier is not an option, because the loop is what decides whether a warning is needed. Restoring the old selection on decline would also work, but it means saving and undoing state. Deferring the assignment is simpler, and it also stops the selection setter from firing for the clipped tile while ViewItems is being enumerated. In the width path, a tile that is removed entirely still has its selection cleared inside the loop, before confirmation. I leave that path as it is here and update its comment so it describes what actually happens. Setting SelectedTile before the tiles are swapped into ViewItems means newTile may not be in the collection yet at that moment. I still need to check whether anything bound to SelectedTile cares about that.

Tests should cover both dimensions. If the selected tile straddles the new edge and the user declines, SelectedTile must still be the original tile and the grid size must be unchanged. If the user accepts, SelectedTile must be the clipped tile that ends up in ViewItems.